On the customisation screen, after I switch to a different piece type (for example from hats to hair), the pieces for the new type no longer line up with the frame at the foot of the screen. They can appear shifted sideways, and tapping where a piece is drawn often does nothing or selects the wrong piece. After any type change, each piece should sit inside the frame's row and respond to a tap on it with the correct outfit change. Players need this to pick anything other than the starting hats, so it matters.

The piece picker keeps `originalParentLocation` so that the position the cycler returns can be turned into a horizontal offset from where it started. At the moment that value is captured only once, in the constructor, right after `parentLocation` is assigned. But `RecreateCycler` builds a new `SelectablePieceCycler` every time the type changes, and by then `parentLocation` has probably moved. In the test, `vLocation` is set on the master manager after construction, so the screen is centred later. The new cycler works around the current location, while the offset is still measured from the stale one. The difference turns into a sideways shift, so the pieces are drawn and hit-tested away from the frame.

One option is to update `originalParentLocation` wherever `parentLocation` changes. That spreads the fix across every place that moves the screen, and it could break a cycler that is partway through a slide. Tying the reference to the cycler itself is cleaner: I capture `originalParentLocation` inside `RecreateCycler`, next to `currentPage = 0`. Then the offset always refers to the point the current cycler was built around, and I drop the assignment from the constructor. I still need to check that the constructor's first cycler is built through `RecreateCycler`, so the field is never left unset. I also need to check whether anything else reads `originalParentLocation` and expects the construction-time value.

The test should copy the failing path closely. It parses a skeleton where root has hat and hair children, and a costume with three hairs. It gives the draw-rect defaults simple nine-piece frames and constructs the screen before setting `vLocation` to (512, 384). It runs one update, then taps the HAIR button at (130, 234). Next it subscribes to `OUTFIT_CHANGED` and taps three points across the frame's centre row, at 384 + 230 and 150 apart horizontally. It asserts that indices 0, 1 and 2 arrive in order, which covers both the drawing position and the hit-testing after the type change.